In the item enchant screen, a local variable called iPrice actually holds a price type (the Money enum value), not a price amount. That misleads anyone reading or changing the upgrade calls. It should be named for what it holds, with no change in behaviour.

In the enchant handler, I compute fFactor from the daily event bonus. I then store (int)GameInfo.PriceType.Money in a local named iPrice and pass it, with the item id, the factor and the result callback, to either UpgradeMyticqe or UpgradeArtifact, depending on m_ItemType. The name suggests a cost figure. That invites a future edit to put an actual price there or to compare it against the player's money. What the upgrade methods expect in that slot is a currency type.

The fix is a pure rename to iPriceType at the declaration and at both call sites. The value, the branching on eItemType.Mystique and the callback all stay the same. Renaming the parameter inside PlayerInfo would also help, but that still needs a look and isn't required here. I'm doing similar naming cleanup in UIItemInfo's HP and DEF locals. No behavioural test applies; compiling and one enchant of each item type is enough.